The editor's main window does not use the application's icon. At startup it builds its own small spreadsheet picture in code, and the row-per-page record window copies that same picture. So the window icon can differ from the icon the application is meant to carry everywhere else, such as the taskbar and the executable. Changing the artwork also means editing drawing and file-format code. The windows should show the application's regular icon, the same one used elsewhere, and the editor should no longer draw an icon of its own when it starts.

Right now the `Form_Main` constructor calls `InitializeComponent` and then overwrites `this.Icon` with the result of `CreateWindowIcon`. That method draws a 32×32 bitmap: a white sheet with a steel-blue header band, silver grid lines and a dim-gray border. It then writes an icon file by hand into a `MemoryStream`. The file has a one-entry directory and a 40-byte bitmap header whose height is doubled to count the mask rows. After that come bottom-up BGRA pixels read one by one with `GetPixel`, then an all-zero mask. The stream is loaded with `new Icon(msIcon)`. When the record view opens, `Form_RowPerPage` is given `this.Icon` so it matches the main window.

The problem is that this picture replaces whatever icon the form would otherwise carry, and it is a second source of truth next to the application's own icon. Every start pays for drawing and packing it. Any change to the look means touching header offsets and byte layout instead of swapping an image. Because it runs after `InitializeComponent`, it also silently overrides any icon set in the designer.

I could keep the method and only change the drawing, or load an embedded icon resource in code. Both still keep per-form icon code that the platform already handles. The cleaner route is to delete the runtime icon entirely: drop the constructor call, the whole `Icon` region and the `System.Drawing` import that only it needed. Then let the form use whatever its designer and the project define. That icon probably comes from the project's application-icon setting or the form's designer resources. Those are not code files, so I still need to check that one is actually configured. Otherwise the window falls back to the default framework icon, which would be a regression.

`Form_RowPerPage` needs its own look. I am also dropping the line that copies `this.Icon` onto `frmRecord` before `frmRecord.Show(this)`. Copying would now only forward the same default the record form gets anyway, and keeping it would tie the two forms together for no reason. I still need to confirm the record form's designer doesn't leave it showing a generic icon. If it does, it should get the application icon the same way the main form does.

Removing `using System.Drawing` is only correct if nothing else in this file uses types like `Color`, `Point`, `Size` or `Font` unqualified, so I need to compile and check. `System.IO` stays because it is imported for more than the icon stream. Probably the file-handling code uses it elsewhere, but the build will confirm. The `InitializeHeightMeasure` region that ends right before the old icon region must keep its closing `#endregion` and brace. Only the icon region's lines go.

A test should pin down a few things. Constructing `Form_Main` no longer assigns a generated icon, so the form's `Icon` is whatever the designer or project supplies, and it is not the framework default. Opening the row-per-page view from a current cell still works, including when the current cell is empty and row 0 is used. A quick manual check that the taskbar, title bar and record window all show the same application icon covers the rest.